Projectiles that scale over time grow wrongly whenever the game timer multiplier is not 1. At a multiplier of 0.5 they shrink by half every frame instead of growing more slowly. Scaling should follow the timer multiplier smoothly, so slow-motion effects don't collapse projectiles.

In cProjectile, when mBehaviour_Scaling_OverTime_0IfNone is non-zero and we are not waiting for a particle to end, localScale is multiplied by (1 + multTimeTimerMult * rate) and then again by cGameTimer.mTimerMult_Generic. The existing comment admits the double application. The trailing factor is not a time step, it is a raw ratio applied every frame. At 1 it does nothing. Anywhere below 1 the scale decays geometrically, halving each frame at 0.5, and above 1 it blows up. The time-step term already carries the timer multiplier, going by its name and the updated comment, so the fix is to drop the extra factor rather than to compensate elsewhere.

With the factor gone, growth per frame is (1 + dt * timer mult * rate). A timer mult of 0 then freezes the scale. At 1 nothing changes. A negative rate still shrinks, as before. I'll rewrite the comment to match. A test should check that the scale is unchanged after a frame at timer mult 0. It should also check that scale at timer mult 0.5 grows by the expected single-applied amount and does not halve.